The ticket cards in the "my tickets" list give no way to exchange a ticket. A rider can cancel, pay, locate the bus or rate the trip, but cannot ask to swap a ticket. A ticket that has already been exchanged also looks exactly like any other ticket. I want each card to offer an "Đổi vé" action when exchange is allowed. Cards for exchanged tickets should carry a visible stamp so riders can tell them apart at a glance.

LoadItemTemplate builds each ticket card in code. The places stack holds the pickup and drop-off captions followed by the QR barcode bound to "[Ma_ve]". The local Button helper then adds the row actions: "Hủy vé", "Thanh toán", "Vị trí xe" and "Đánh giá chuyến đi". Each action's visibility comes from a flag in the row, such as "[HuyVe]". Nothing in the template reads an exchange flag or exposes an exchange action, so the card cannot offer one.

I'll add "Đổi vé" through the same Button helper, bound to "[DoiVe]" and wired to a V_DoiVe handler. That keeps visibility driven by the data, as it is for the other actions. V_DoiVe still has to be written, and I probably need to check that the ticket rows carry DoiVe and Da_Doi_Ve at all. For the stamp I'll put an Image of "stampe.png" into the places stack just before the QR code. It is right-aligned and gets its IsVisible from "[Da_Doi_Ve]". Binding visibility this way means the template needs no branching, and ordinary cards keep their layout. The summary comment should mention the stamp.

A test should cover the full flow. Open a booking whose card has no visible stamp. Tap "Đổi vé", accept, and check the confirmation text naming the ticket code. Then open an already exchanged ticket on another tab and confirm a visible stampe.png image appears.